The count of uncollected 1502 currency on the field (rmbNumInScene) drifts. When a monster or boss that carries a bomb is recycled, its shown 1502 drop is never subtracted, so the count only grows. A recycled monster whose 1502 drop was never shown still subtracts, so the count can drop below its true value. The count should match what is on the field on every recycle path.

At present the 1502 drop adds mDropItemCfg.Nums to rmbNumInScene only at the point where the drop is shown. RecycleAsset subtracts only in its non-bomb branch, and only by checking mDropItemCfg.ItemId == 1502. That check breaks the pairing in two ways. When bombRange > 0, BombAround runs and nothing is taken back. When a monster has a 1502 config but the add never ran, for example because DropItemShowPos is null, the config check still subtracts. I want the subtraction to follow what was actually added, not what the config says. So I record the amount in a per-instance field at the moment of the add. RecycleAsset then subtracts that amount once, before it branches on bombRange, and resets the field to zero. The reset keeps a second recycle of the same pooled instance from subtracting twice. BossMonsterControl has the same pattern and gets the same treatment. Its comment also needs updating, since the bomb-path exception no longer holds.

ObstacleMoveComponent calls GetComponent<MonsterControl>().RecycleAsset() with no null check. A plain obstacle has no MonsterControl, so that call throws; it should skip the recycle instead. Tests should cover four cases. First, a bombing boss: after removal the count drops by its 20. Second, a boss whose drop is not shown: the count stays the same. Third, a normal monster whose drop is not shown: the count stays 0. Fourth, a bombing monster: the count returns to 0.